The more-games panel code is cluttered with casts that add nothing: cloned content objects and the strings read from the server's game list are cast explicitly even though they already come back as the right type. This noise makes the UI scripts harder to read. The cleanup should leave behaviour unchanged.

In UIPanelMoreGame, each content row is cloned with an explicit (GameObject) cast around Instantiate(m_contents.gameObject). Passing a GameObject already picks the generic overload, which returns a GameObject, so the cast only adds noise. The same pattern appears in several other UI panels in this cleanup. When parsing the list, Title, AppID and ImageURL are read from nd[i][...] with a (string) cast. The node type probably converts implicitly to string, so assigning directly to a string should call the same conversion and give the same result. I still need to confirm that this implicit operator exists and behaves the same for missing keys.

I am dropping the casts rather than switching to "as", because "as" would hide a mismatch instead of failing. A test should confirm three things: rows are still named Content00, Content01 and so on, they are still parented to m_grid, and the "HomelessDevil" entry is still filtered out of _arrGameMoreInfos.